The LR form's code carries event handlers named after other forms: purchase challan, purchase, and sale challan. Several other transaction forms have the same problem. The names give no hint of which form a handler belongs to, which makes the code hard to read and to search. Each handler should be named after the form it serves, with no change in behaviour.

In frmLrMst the save-before, save-after, insert-before, view and print handlers are called frmPurcChlnMst_SaveBefore_Click, frmPurcMst_SaveAfter_Click, frmPurcMst_InsertBefore_Click, frmPurcMst_View_Click and frmSaleChlnMst_Print_Click. The names probably carried over when the form was built from an existing one. The form shares the frmNavigation base with frmClearingJob, frmClearingInvoice, frmBranchRec and the purchase challan form, and those forms have the same mixed prefixes. So a search for frmPurcMst_View_Click hits many unrelated forms, and you cannot tell which form a handler belongs to. I will give each handler the form's own prefix, so frmLrMst_SaveBefore_Click, frmLrMst_View_Click and so on, and leave the bodies as they are.

The rename is only safe if every reference moves with it. Wherever these handlers are subscribed to the navigator's SaveBefore, SaveAfter, InsertBefore, View and Print events, probably in the designer file or the constructor, the names must be updated too, or the build breaks. Direct calls need the same care. In frmBranchRec, Load calls the view handler with null arguments, so any similar call in frmLrMst has to follow the new name. The only check is a clean build, then a manual pass on the LR form to confirm that save, view and print still run their handlers.